Printing the event log with a very large font never finishes. If not even one row fits between the page header and the footer, the print job keeps asking for more pages forever and produces endless blank pages. When nothing fits on a page, printing should stop cleanly instead of looping.

The page routine places rows from MiscY, which starts five header lines below MarginTop, and continues while MiscY <= LastY. LastY is MarginBot minus FooterY minus one row height. After the footer it sets ev.HasMorePages to PrintHOU Or (i_ < lvEventLog.Items.Count). If TextY is big enough that MiscY already exceeds LastY, the loop body never runs. Nothing advances i_ or clears PrintHOU, so HasMorePages stays True and the print controller requests the same empty page again and again.

I'll count the rows printed on each page, resetting the count before the loop and incrementing it each time MiscY advances. After HasMorePages is computed, if more pages are wanted but zero rows fit, I set KeepPrinting and HasMorePages to False. This is a per-page check, so it needs no layout guess before printing starts and reuses the exact bounds the loop already uses. The early Exit Sub error paths inside the loop are unaffected. A test should print with an oversized font and confirm the job stops after one page, and that normal fonts still paginate every entry.